A test comment in the overtime recalculation tests says "the zero-factor type is left out", singular. More than one overtime type can be set to factor 0, and all of them are dropped. The comment should say this so readers don't misread the expected results.

The comment above the assertion on Extras(s) describes the expected output. It covers the 00:25 round-down to a quarter, the cap of 4 h on the 5 h past the exit, the hour of night work, and the Saturday's 2 h 45 going to the Saturday type. Its last clause says "the zero-factor type" is left out, which implies only one type has factor 0. The setup probably configures more than one, and the expected list shows none of them. Someone reading the singular could assume another type was meant to appear and was lost.

I'll reword the clause to refer to the types set to factor 0, plural, and turn the comma before it into a semicolon so the Saturday part and the exclusion read as separate statements. The assertions stay as they are. The expected strings and the extraHours, extraHoursToDisplay and nightWork values already pin the behaviour down, so no test logic changes and nothing else needs updating.